Two building behaviours are wrong. SharkAni calls its callback twice when isfood is false, so callers on that path react twice. Boss 3's electric part marks the cell it faces with the pink attack flag, though that cell should stay unmarked.

In SharkAni the isfood-false branch already schedules the callback with its own delay, at 1.3 s per the doc comment. After that branch, the method always starts a coroutine on GameMain.instance that fires the callback again after randomtime. So on the false path the callback runs twice, and the doc comment records this as if it were intended. I plan to start the trailing GameMain coroutine only when isfood is true. That branch has no other delay, and running it on GameMain keeps it firing if the building is removed. I am not dropping the false-branch delay instead, because it already gives the right timing. Whether it survives the building being deactivated still needs a look. I will update the doc comment to say the callback fires once.

Separately, the code that walks cells for the boss-3 electric part calls setPinkCellAttack(true, type). I will pass false so the cell it faces is left unmarked. The tests should pin down that "spear" appears once after advancing 1.4 s, so the later "blast" moves to index 4. They should also check that a BuildBoss3_up at (3,3) leaves cell (2,3) with ispinkattack false.